Several locals in this file carry names that don't say what they hold. `_old` is really the Unix epoch, and `cates_arr` holds the per-hour interval strings split from `intervales`. They should be renamed so the time and interval helpers read clearly, with behaviour exactly unchanged.

In the time helper, `_old` is a `DateTime` for 1970-01-01. The code subtracts its ticks from `DateTime.UtcNow.Ticks` and divides by `TimeSpan.TicksPerSecond` to get whole seconds. Calling it `epoch` says that directly. In the interval helper, `intervales` is split on '|' into an array indexed by the current hour, but the array is named `cates_arr`, which suggests categories. That looks like a leftover from other code. `intervals_arr` matches what it holds. Both variables are locals, so the rename stays inside each method and changes no signature.

I'm making these as pure renames, not touching the logic. The failure paths stay as they are: `nowTime` falls back to 0, and a missing or non-numeric hour entry falls back to 180. The same naming cleanup runs through the sibling files, for example `_Interval`, `isFist`, `match3` and `arrays`. A test should pin down that `getInterval` still returns the per-hour value and the 180 fallback, and that the time result is unchanged.